Light detection should follow the candle the player actually holds and switches with the item switcher, rather than a candle object wired up separately when the scene is built. The photo component also needs to know the player's transform.

At the moment the scene setup gives DetectLight its own Candle, created as a child of the View camera. That is probably not the candle SwitchItems toggles, so whether the player counts as lit may not track what they really hold. I plan to drop that wiring and let DetectLight read the candle from SwitchItems. Another DetectLight field would only repeat a reference that already exists. I still need to check that DetectLight gets the candle this way and copes when it is inactive. The photo setup fills in object, render, wholeObj, the ray and the range, but not the player. I'll set p.player to Player.transform, since the photo logic probably needs the player's position now.

Once the real candle counts as light, the sanity tests could be calmed by it. The far-from-area death test, the chase test and the sight test should therefore call SetActive(false) on the SwitchItems candle right after loading Main. That keeps them checking darkness. Whether a lit held candle calms sanity and enlarges sight still needs its own test.